Two parsing and layout results come out wrong. The XML reader can misread some attributes, such as an attribute named like a sibling element or a value containing "?", and combinedContent can drop text between child elements. RectTransform.GetBound also loses fractional positions and sizes. Both should come back exact.

In RectTransform, calcBound takes its start as an integer Rect even though it builds a Rectf. The implicit Rect/Rectf operators let a float rectangle pass through quietly, which truncates it. A transform resized to 10.5 by 10 and moved by 0.5, 0.25 probably reports a bound of 0, 0, 10, 10. The fix is to take a Rectf. I also want to delete both implicit conversions, not keep them. With them gone, the compiler flags every other spot that quietly drops fractions, and I need to check each call site that breaks. The test should compare GetBound against an exact Rectf(0.5, 0.25, 10.5, 10).

On the XML side I still need to look at how the reader scans attributes and mixed content. I suspect a few things. An attribute called "a" next to an element called "a" may get confused with it. A "?" inside a value may be taken as a processing-instruction marker. Text after the first child may be lost. I'll pin three cases: attribute a reads "1", href reads "page?id=7", and text split around x, y and z joins to "AXBYCZD", including the trailing D.